The task-publishing tests no longer hold up against the current app. After the VIP prompt sends a role-10 user to the 个人中心 tab, the next login can be clobbered when the profile finishes loading. Photo removal taps a view that is no longer the tap target. The edit check reads the local task rather than what the server saved, and ignores images. The tests should be stable and check the saved task.

In the gated-publish step, StartAs(10) logs a role-10 user in. The test taps 发布加工任务, waits for the VIP message and sees the tab switch to Children[3], then goes straight to StartAs(30). The profile page loads the user and writes back the stored login it reads, so if that load lands after the next StartAs, Settings.LoginUser can end up as the old user. I keep the phone that StartAs returns and wait for it to appear on screen before moving on, so the profile has finished loading first. In the photo list, the tap that opens the delete button now has to target an SfEffectsView. I address it as "SfEffectsView#1" in place of ImageView. What the #1 index selects still needs a look against the runner's selector rules.

The edit assertion compares task.Id with the saved task's Id, but it compares "改后需求" and 2 against task.Requirement and task.TaskType, which is the local object. So it never proves the server stored the new requirement. I take the single type-2 task from TasksOf(phone) and compare its Id, Requirement and Images. The expected image is TestHost.Server plus "adverts/advert1.png", which pins down that editing keeps the task's existing photo as a full server URL.